The catch blocks across the MainReport code still send their errors to the old EvnoNia logger. Some call it as EvnoNia.EvnoNia and others as plain EvnoNia. Report errors should go to the project's LDErrorWriter logger instead, so that every report failure ends up in one place and the reports no longer depend on the old logging class. What gets logged must not change: the exception message, the stack trace and the name of the method that failed. Errors must still be logged quietly, without any message box.

In this file, every method wraps its work in try/catch. Each catch block passes ex.Message, ex.StackTrace and MethodBase.GetCurrentMethod().Name to EvnoNia.EvnoNia.WriteToErrorLog. There are about ten such blocks. One of them sits in a method that returns strInnerQuery after the catch, so it swallows the error and returns whatever the string held at that point. The sibling PLStatement file has the same pattern but calls EvnoNia.WriteToErrorLog with MethodInfo.GetCurrentMethod().Name. The old class is reached by more than one path, which is part of why I want a single target.

The need comes from logging moving to FenraTo.LDErrorWriter.LDErrorWriter, which offers a WriteToErrorLog with the same three string arguments. Because the signature matches, each call only needs its receiver swapped. Arguments, control flow and return values stay exactly as they are.

I could add a using directive for FenraTo.LDErrorWriter and write a short LDErrorWriter.WriteToErrorLog call. Inside namespace FenraTo.MainReport, though, a bare LDErrorWriter could resolve to the namespace rather than the class, since the namespace and class share a name. A using alias is another option, but it adds indirection for a mechanical rename. The fully qualified FenraTo.LDErrorWriter.LDErrorWriter is unambiguous, reads the same in every file, and works in both the FenraTo.MainReport and FenraTo.MainReports namespaces. I'll write it out in full everywhere.

The edge cases are about keeping behaviour, not adding any. The handler in the selection-change code has a comment saying errors are logged rather than shown, because a message box would interrupt the selection change. That only holds if the new logger also writes silently. It probably does, but I should check LDErrorWriter.WriteToErrorLog for any UI before relying on it. I also need to confirm that the new logger does not throw while writing. A throw inside a catch block would now escape methods that currently never throw, including the one that returns strInnerQuery.

Other files move with this one. The MainReports window and the PLStatement file get the same replacement, and every remaining EvnoNia reference in the solution should be found by search so none is left behind. The MainReports window also has an unused LDSearchWindow frmSearch field, which I'm dropping while I'm in there. The project reference to the LDErrorWriter assembly must exist, or nothing will compile. Once no EvnoNia call sites remain, the old reference can probably go, but that needs a check for other users first. The MethodBase/MethodInfo difference is harmless, since both give the current method's name.

For testing, the most useful check is that forcing an exception in one of these report methods produces an entry through LDErrorWriter. That entry should hold the same message, stack trace and method name as before. The method must still return normally, and the query-building method must still return its string. A search-based check that no EvnoNia.WriteToErrorLog call remains in the report code would catch a missed site. A manual run of the selection-change path with a forced error should confirm that no dialog appears.